A few local variables in the order export code have names that are misspelled or do not match what they hold. The SSO login response is held in `authResonse`. The value read from the `N_PL` element is called `nPost`. The status attribute variable is `xmlAttribute_STATUSS`, while the attribute is named "STATUS". The error description attribute uses a different naming pattern from its neighbours. These names make the code harder to read and search. I want them corrected to match what they hold and the surrounding conventions. Behaviour, XML output and request payloads must stay exactly the same.

The SSO login method posts serialized JSON and keeps the dynamic result in `authResonse`, then reads `authCode` from it. In the order loop, the text of the `N_PL` child node goes into `nPost` and is copied into an `N_PL` attribute before `OuterXml` is taken. Further down, the DOC_ID, STATUS and ER_DESCR attributes are built. DOC_ID uses the `xmlAttribute_DOC_ID` pattern, but status is `xmlAttribute_STATUSS` and the error one is `xmlAttribNamedItem_ER_DESCR`. None of this is a functional bug. The names are just typos or leftovers that misdescribe the value, and "nPost" suggests a postal number rather than the N_PL field.

My plan is to rename locals only. `authResonse` becomes `authResponse`. `nPost` becomes `nPl`, which mirrors the element and attribute name. `xmlAttribute_STATUSS` and `xmlAttribNamedItem_ER_DESCR` become `xmlAttribute_STATUS` and `xmlAttribute_ER_DESCR`, which matches `xmlAttribute_DOC_ID`. I leave the string literals ("N_PL", "STATUS", "ER_DESCR") and the dynamic member `authCode` alone. Those are the wire and XML contracts, and changing them would alter what is sent or parsed. I also keep the existing comment about a missing N_PL node throwing and marking the order "ER". The rename does not touch the `SelectSingleNode(...).InnerText` call that causes that behaviour. Other oddities such as `er_desc` stay as they are, to keep this a narrow cleanup.

Every renamed identifier is a local whose scope is the method or block where it is declared. That means no other file or member should need updating. I still need to make sure each use inside its scope is renamed, or the build breaks. A regression check should confirm that the access token is still obtained and returned as `sessionId`. It should also confirm that the generated XML still carries the N_PL, DOC_ID, STATUS and, when non-empty, ER_DESCR attributes with the same values as before.